The battle result screen currently does not say what kind of result it is showing. A stage, adventure, dungeon, boss or friend battle each just opens UIB_BattleResult with its title, and the player cannot tell whether they won, lost or only finished. The screen should lead with a headline such as "Victory", "Stage clear" or "Battle over". For friend battles it should also label the win and lose markers.

Right now the flow tests only check that UIB_BattleResult opens with the mode title. For a friend battle the screen text starts with "Friendly battle", and elsewhere it starts with "Stage 1-2", "Misty Woods", "Moonlit Ruins Courtyard" or "Ridge Tyrant's Lair". The result view probably fills in the mode name and nothing else. That leaves the outcome area empty, and the WinLose children under Main have no label text. I'll put the headline into the screen's text before the title, separated by " | ", and choose it per mode. A friendly battle gets "Victory", stages "Stage clear", adventures "Adventure clear", and event dungeon and region boss battles get "Battle over".

For the friend-battle test I'll tighten the UIB_BattleResult match so it expects "Victory | Friendly battle". I'll also add a check that Main/WinLose/Win reads "Win" and that Main/WinLose/Lose reads "Lose" on the line right after it. The regexes in the other flow tests need the same headline prefix, or they will still pass without it. The packet order, the enemy name "Alice" and the return to MainScene stay as they are.